In the project-creation component, the IfcSite local that the project is built around has a meaningless name, `blobbo`. That makes the code harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

This variant of the project component has no site input. So it creates a fresh IfcSite on ModelBuilder.ifcModel with an empty name and usedIDs. It then passes that site into the IfcProject constructor along with the name, GGRhino.ActiveUnits() and usedIDs, and sets Guid, Description, LongName and Phase. The local holding the site is called `blobbo`, which tells a reader nothing. The same kind of cleanup is under way elsewhere: `sTaype` becomes `beamType`, `TSJSX` becomes `xEnumIndex`, `itmes` becomes `items`.

I'm renaming it `site`, because it is just the IfcSite that the project wraps. The rename is purely local. The declaration and its single use in the IfcProject constructor are the only references shown, and both change together. Nothing about the model, the Context assignment or GH_IFCProject changes. No test needs to change; a build and an unchanged solve output are enough to confirm it.